Pausing in a level and then going back to the home screen leaves the game frozen: Time.timeScale stays at zero and the shared timer still reports itself paused, so the home menu and anything timed on it stop working. A freshly loaded scene should always start with time running at normal speed and unpaused, whatever the previous scene left behind. The test scenes should also lay out the home screen the way the game does, so a rule test can check this return trip.

The scene builder puts the TimeHelper object only into the level scene, next to GameManager, and none into the scene that builds the Loading object and the home menu. That scene is probably what the test loads as "Home". TimeHelper's Awake only sets _instance. So when a level pauses the clock and the player leaves, nothing on the way home resets Time.timeScale or the paused flag. The fix belongs in the clock itself: its Awake should call Unpause, so any new clock starts running. The test fixture then has to create that clock where the game starts, right after the sources manager's edit-mode Update and before Loading, rather than only inside the level.

Moving the object, rather than adding a second one, keeps one clock per build in the fixture. I still need to check how levels reach a TimeHelper after the move, because the existing slow-motion assertions in the rule test still call the clock inside a level. The TimeHelper in Awake needs to replace the _instance left by the old scene, not defer to it. I also need to look at whether anything keeps the old clock across loads, because that would stop the new Awake from ever running.

While building the home screen, the app-of-the-day button should not be parented under the home object. It opens from its own AppOfTheDay object, and its taps should not be routed through the home screen, so I create it with no parent. The test should pause the clock, load Home, and assert that timeScale is 1 and Utils2.Timer.paused is false, both together.